The resizer has two problems. First, a call overwrites the instance's Width and Height, so a second resize on the same object uses the first run's sizes instead of what the caller set. Second, the loaded source image and the encoder parameters are never released, which keeps the input file locked until the process exits. Repeated resizes on one instance should behave the same each time, and the input file should be free once a resize finishes.

Right now the method loads the source with Image.FromFile and never disposes it, so the input file stays open. It then writes the computed sizes straight back into the Width and Height properties. If both were -1, they become Size. Otherwise the missing one is derived by integer division from the image's aspect ratio. After one run, neither property is -1 any more, so a later call on the same instance skips the Size branch and reuses stale values. The fix is to copy Width and Height into locals, compute into those, and build the Bitmap from the locals. The branch conditions keep reading the properties, which the method no longer writes. Another option is to reset the properties at the end, but an exception would skip that reset, so locals are simpler and leave the caller's settings alone.

For disposal, I wrap the image in a using alongside the output Bitmap. The catch still turns a Bitmap constructor failure from a zero or negative size into a false result, and the image is released on that path too. I also put the EncoderParameters in a using, because disposing it frees qualityParam as well. The other resizer library has the same property-overwrite and parameter leak, so it needs the same treatment. A test should run the resize twice on one instance with only Size set and check that both outputs are square. It should also check that the input file can be deleted right after the call.